The chart window does almost nothing yet. Loading an altitude profile doesn't draw it, so the chart stays empty. The "Add checkpoint", "Add surface" and folder-scan buttons have no behaviour behind them. A checkpoint row can't take its distance from the chart, although picking a point on the profile by clicking or dragging is the intended way to place one. The two selection combos also don't match the dark theme. I want a loaded profile drawn in distance order, rows that can be added, chart picking that fills in a row's distance, and themed selectors.

The form already has the state this work needs: samples, minimum, maximum, step, isLoaded, profileSeries and activeEditor. Nothing fills them in, though. The designer file wires button1_Click, button2_Click and button3_Click, and it fills comboBox6 and comboBox7 with the names of StageCatalog.CheckpointKind and StageCatalog.SurfaceType. The partial class still has to supply the handlers behind those clicks. EditorPanel reads mainForm.minimum, maximum, step, isLoaded, samples and ComboFont, and its button sets mainForm.activeEditor. So activeEditor has to become internal, and ComboFont has to exist with a public getter.

For loading, I key samples by distance, so a repeated distance keeps the last altitude read. I sort the keys and feed profileSeries in that order, because the line chart joins points in the order they are added. minimum and maximum come from the two ends of the sorted keys. step is the gap between the first two keys, and it is 0 when only one point exists. EditorPanel uses step as the NumericUpDown increment, so that choice assumes even spacing. An empty profile clears the series, leaves isLoaded false and leaves the axes alone. EditorPanel checks isLoaded before it touches samples, and the mouse-down, mouse-move and click handlers check it too.

Chart picking works like this. Clicking the row's button arms that editor. A left-button press on the chart starts a drag, but only while a profile is loaded and an editor is armed. Each move writes the distance under the cursor into that editor's ChartView. A click commits the value and disarms the editor. I clamp the distance in DistanceAt to the range from minimum to maximum. The editor sets its ChartView Minimum and Maximum from those same fields, and a NumericUpDown throws on a value outside its range, so the clamp also keeps an edge drag from crashing. MouseUp only ends the drag, and the Click that WinForms raises afterwards does the commit.

The combos are the awkward part. A native ComboBox won't take the dark palette well, so I cover each one with a DropDownLabel and hide the combo. The label's selection writes back to combo.SelectedIndex. That way button1_Click and button2_Click can keep reading comboBox6.SelectedIndex and comboBox7.SelectedIndex unchanged. The label's formatter turns underscores in the enum names into spaces. StyleControl has to be safe to run again after scaling, so a dictionary lookup finds the existing label, and each later run only copies the combo's bounds and font. ForEachControl copies each level before walking it, so adding the label beside the combo during the walk is fine.

Other things have to be in place for this. The comboLabels and styledButtons fields need to exist. ComboFont needs to be assigned before any row is added, probably once scaling is done, because EditorPanel.Initialize takes it as the row's font; I still need to check where that happens. Each new EditorPanel or ReportView goes through StyleControl before it joins LeftPanel or RightPanel, so its own combos get labels too. The folder scan runs as a modal FolderScanForm that is disposed afterwards.

Tests should cover several cases. An unsorted profile with a duplicate distance should give sorted points and keep the last altitude. A single point should give step 0. An empty profile should leave isLoaded false and the series empty. DistanceAt should clamp values outside the range. Choosing on a label should update the hidden combo's SelectedIndex, and styling twice should reuse the same label rather than add a second one.